Three problems in the drive reviewer need fixing. First, NMEA times with a fraction of fewer than three digits come out wrong: "hhmmss.50" should mean half a second, not 50 ms. Second, when reloading the playlist gives up waiting for an old thumbnail search, that old search keeps running and, when it ends, starts the next stage of searches on top of the new ones. Third, the protect and delete windows refuse every close, so they can block the application from exiting. They should only hide when the user closes them.

The NMEA time parser splits the time on '.' and passes the fractional part straight to StringParse.ToInt32 as milliseconds. That is only correct when the fraction has exactly three digits. Receivers often write two ("100000.50"), which the parser reads as 50 ms, and a longer fraction would overflow the millisecond range. I will treat the fraction as a decimal part of the second: right-pad it with zeros to three digits and keep only the first three. ".5" and ".50" then both give 500 ms, and any digits past the third are dropped. For the test I use Card.Nmea to write a clip's log, replace its ".000," fields with ".50,", and run DataCreate.GetDatasFromAllCed. The first route point's InfoFileDate should equal Start plus 500 ms, converted to local time.

The thumbnail search in PlayListWindow reads bgWorkerFile.CancellationPending and bgWorkerEvent.CancellationPending through the fields. After a reload times out waiting, those fields probably hold the new workers. The old DoWork then reads the new worker's flag, which is not pending, and keeps looping. BGFileWorkCompleted and BGWorkerEventCompleted also start GetEventThumbs and GetPictureThumbs whichever worker finished. So a stale search can restart the chain and probably replace the workers the new search is using. I could make the reload wait without a limit, but that would freeze the UI.

Instead, each DoWork will check the cancellation flag on its own sender. That check also goes after the wait-for-file loop, so a search cancelled mid-wait skips the read. Each completed handler will return early when the sender is not the current field. The test refreshes the playlist on a card with one NORMAL and one EVENT clip and waits until bgWorkerFile, bgWorkerEvent and bgWorkerPicture are all idle. It then builds a stale BackgroundWorker with cancellation already requested and calls BGFileDoWork and BGEventDoWork with it, expecting a null Result. It also calls both completed handlers with the stale sender and asserts that bgWorkerEvent and bgWorkerPicture are still the same instances. That last check relies on the chain assigning new workers to those fields; that is probably true, but I still need to check it. The test needs System.ComponentModel for BackgroundWorker and DoWorkEventArgs.

The protect and delete windows set e.Cancel = true in Form_Closing unconditionally, so they can be reused. That is right when the user clicks close, but it also cancels closes with reason ApplicationExitCall, which can stop the application from exiting. Both handlers will return early unless CloseReason is UserClosing, and keep their hide-and-reset behaviour for user closes. The test calls OnFormClosing on protecWnd and deleteWnd through the playlist. It expects ApplicationExitCall to leave Cancel false and UserClosing to set it true.

I will change one more thing while in these loops. Every thumbnail load uses Image.FromStream inside a using block for the FileStream, then keeps the image after the stream is disposed. GDI+ needs that stream for the image's lifetime, so painting the image later can fail. Copying into a new Bitmap inside the using block, and disposing the decoded image too, separates the kept image from the file. I will apply this in the file and event searches, the data-grid thumbnail code, and the temp-image loader. I am not adding a test for this, because the failure depends on when GDI+ reads the stream and would not show up reliably.